When the picker button is pressed to leave selection mode, the highlighted item should be confirmed and its handler run. Today nothing runs, so closing the picker never applies the user's choice. Confirming the current item on that toggle is what's wanted.

In activateSelection, old is computed as isSelecting && !b, so it is true only when b is false. After the assignment isSelecting = b, the check old && isSelecting needs isSelecting to be true, which means b is true. Both can never hold at once, so invokeCurrentItemHandler is dead code. The comment there even says so. As a result, closing the picker through toggleSelectActivation never confirms the item.

I'm moving the confirm step into toggleSelectActivation. It captures isSelecting before calling activateSelection(!isSelecting), then calls invokeCurrentItemHandler if the picker was open. This ties confirmation to the button toggle only. Other code that calls activateSelection(false) directly, probably to cancel or hide the picker, won't trigger the handler. I'd rather not fix the condition inside activateSelection, because that would fire the handler on every close path. Those other callers still need a look. A test should check that toggling from selecting to not selecting invokes the handler exactly once, that toggling open does not, and that a direct activateSelection(false) does not.